The diagnostics routines are cluttered with null checks that cast to `object` or `UnityEngine.Object` before comparing: `(object)pEng != null`, `(UnityEngine.Object)pEng.partPrefab != null`, `(UnityEngine.Object)m == null`, and so on, with comments explaining the casts. This makes long probing blocks hard to read. It also suggests to anyone editing the code that a special null semantic is in play when there isn't one. I want these checks written as ordinary null comparisons throughout the diagnostics code, with exactly the same diagnostic behaviour and log output as today.

Right now every null test in the diagnostics probes goes through an explicit cast. Lookups from `PartLoader.getPartInfoByName` are compared as `(object)x != null`. So are `Modules`, `Fields`, `Events`, `partInfo`, `partConfig` and `atmosphereCurve`. Prefabs, part modules, meshes, transforms and `ModuleEngines` components are compared through `(UnityEngine.Object)x != null`. Two comments explain the idea: `AvailablePart` is not a Unity object, so the `object` cast gives a plain reference test, while the `UnityEngine.Object` cast picks Unity's overloaded test that also treats destroyed objects as null.

Both kinds of cast look redundant to me. A C# `==` or `!=` against null is resolved from the static type of the operand. `PartModule`, `Part`, `Transform`, `Mesh` and the two `ModuleGaldeRo…` module types all derive from `UnityEngine.Object`, so `x != null` on them already binds to Unity's overloaded operator. Upcasting to `UnityEngine.Object` picks the same operator, and the destroyed-object case is covered either way. For the other types (`AvailablePart`, `ConfigNode`, `BaseField`, the field and event lists, `partInfo`, the float curve) the plain comparison is a reference test unless the type declares its own `==`. I'm fairly sure none of them does, but I still need to check those KSP types before relying on it. If one of them did overload equality, the `(object)` cast would be doing real work and should stay on that spot.

I'm choosing not to go the other way and make the casts uniform, for example by wrapping them in a helper or casting everywhere. That would keep the clutter and keep implying a distinction that doesn't change behaviour. Its one benefit would be guarding against a type silently gaining an `==` overload later, and I don't think that benefit is worth the noise across dozens of sites. The explanatory comments about the casts go away too, since they would describe code that no longer exists. The unrelated comments stay, such as the ones about the −1 cost and about counting empty guiNames.

There are edge cases to keep in mind. The `as` casts, for example `Modules[i] as ModuleGaldeRoEngine`, give a static type that is still a `UnityEngine.Object` subclass, so `m != null` keeps Unity semantics. The same holds for `GetComponent<ModuleEngines>()` and for `FindModelTransform` / `transform.Find`, which return `Transform`. `prefab.transform.Find("model") != null` in the `hasModel` check stays a Unity comparison. The ternaries that pass `partInfo.cost` or `atmosphereCurve.Evaluate(0f)` into log and cost calls keep their fallback values unchanged. The `ToggleAfterburnerEvent` probe still requires `prefabEng` and its `Events` to be non-null before calling `Contains`.

This is purely a cleanup inside the one diagnostics file. No other call sites depend on the casts. The commented log messages, counts and fallback values must come out character-for-character the same, so I'll touch only the conditions and leave the logged text alone.

A test should pin down that each probe's log output is identical before and after: the localisation check on engine and intake titles, the right-click field counts, the mass and cost lines, the Waterfall FX count, the hierarchy refresh counts and the stock engine comparison. A case with a destroyed `Mesh` or `PartModule` should still be skipped as null, which confirms Unity's operator is still the one in use. A missing part name should still produce the "找不到" warnings instead of a null-reference exception.